Several tests build one part of the MainMenu scene by hand. Each one calls a private MainMenuScene builder through reflection, makes a canvas and a bare menu panel, activates the canvas, and initializes every panel with a PanelManager. The game-over advertising test and the wheel-of-fortune test carry near-identical copies of this setup. The tests should share one way of standing up a menu part, so the two cannot drift apart and new tests do not copy the boilerplate again.

Right now the advertising test reflects into MainMenuScene to find the non-public static "GameOverPanel". It invokes that builder with the canvas, the menu panel twice and a null, and casts the result to GameOverPanel. The wheel test does the same thing for "WheelOfFortune". Both then activate the canvas, add a PanelManager and call Initialize on every Panel found under the canvas, including inactive ones. I'm putting this sequence into a shared test helper next to the existing scene-building code. It takes the builder name and a function that gets the canvas and menu panel and returns the argument array. That is enough because the two builders want different arguments, and a plain object[] couldn't refer to the menu the helper creates. The helper returns both the canvas and the builder's return value. The wheel test only uses the canvas, and this test casts the part to GameOverPanel.

Once the setup moves out, this file no longer needs System.Reflection or Zalvevex.Common.GUI, so those usings go. Order matters and must stay the same: build, then activate, then initialize the panels. The flow's BlockAdsFor behaviour after this should match what it was before, so the existing assertions on the game-over panel should still hold without any change.